In the shipped game, triggers placed in a level (a bridge, for example) report nothing to Google Analytics when the car's body or wheel enters them. We need those entries to reach the same Google Analytics client the loader already uses for screen views and button clicks. Without that, we have no data on where players get to in a level.

The loader builds a single `Analytics` around a `LoaderAnalytics`-wrapped `GAClient` and passes it to every screen through `screen.init`. `AnalyticsOnTrigger`, however, reports through a static `analytics` field of type `LORVARELAnalytics`, and nothing in the loader assigns it, so trigger entries have no sink. Rather than give the trigger its own reporter, I'm making `Analytics` implement `LORVARELAnalytics`. Its `report(AE_OnTrigger)` sends a `GAEvent` with category "Trigger" and the event's action and label. The loader then assigns the same instance to the static field in the line where it creates it, so every kind of hit goes through one client and its logging wrapper.

A static field is set once at load. It probably stays set across test runs, so tests have to assign it themselves. The `PlayTest` that used a fake `Reports` sink should now drive a real `Analytics` over the shared `ConfigTest.Recorder`, which has to become internal for that. It still needs to check the body/wheel filter, the cooldown, and the disabled case. `LoaderTest` should fire a body-layer enter on a trigger and find "GA event: Trigger / bridge / " in the log.